The Judge, the battle server, can only be produced by compiling with BUILD_AS_JUDGE. That symbol decides where the network layer sends each incoming line. It also gives the Judge no way to reach the lobby straight from the host and port in its Setting.xml, because the client path first fetches connection info before opening the socket. We want the Judge chosen at run time by the Judge's own scene. It should be able to connect directly to a configured host and port and have its lines routed to the Judge handler. That way one build can serve as either the client or the Judge.

Today the dispatch in Update sits behind a compile-time `#if BUILD_AS_JUDGE`. One branch calls Judge.Instance.JudgeSocket. The other calls Client.Instance.ClientSocket and then TacticsSocket.Receive. The only way to connect is Connect(url). That starts ConnectRoutine, which reads an info dictionary, takes "drt" from it, and then opens a TcpClient against info["host"] and info["port"] in the same coroutine. A Judge has no URL to query. It knows only the lobby's host and port from its settings, so it cannot use that path.

I'll turn the compile-time choice into a public static flag, BuildAsJudge. The Judge's start script sets it in Awake, before any lines arrive, and the dispatch checks it at run time. Keeping it a plain static avoids touching the singleton's lifetime, and Awake runs before any Start that connects. For connecting, I'll split the TcpClient part of ConnectRoutine into its own coroutine, OpenSocket(host, port, generation). ConnectRoutine then yields on it with the values from info, so the client path keeps its order, including the mNeedDrt assignment before the socket opens. A new Connect(host, port) mirrors Connect(url). It calls Close, sets mState to Connecting, and starts OpenSocket with the current mGeneration. Writing a second socket routine would duplicate the generation checks and the reader setup, so reusing one is better.

Edge cases. The generation check after ConnectAsync has to stay inside OpenSocket, so a Close or reconnect during the connect still drops a stale socket on both paths. Because ConnectRoutine waits on OpenSocket through StartCoroutine, a generation bump lets the inner routine bail out by itself. For the direct path mNeedDrt is left as it is, which probably matters less for the Judge but is worth checking. The caller polls ConnectionStatus while it is Connecting, so OpenSocket must end in either Connected or a failure state on every path.

Elsewhere, the header comment should say the Judge is picked by its start script and connects with Connect(host, port). Any other `#if BUILD_AS_JUDGE` in the project probably needs the same treatment, which still needs a look. Tests should check three things. With the flag set, lines reach JudgeSocket and never ClientSocket. Without it, both client handlers still get them. And Connect(host, port) reaches Connected, or is abandoned if Disconnect comes in mid-connect.